The level walkthrough and the level tests start a level by loading the puzzle scene and setting the level up directly. A player never does that: they tap the level's node on the world map. Nothing covers the way back either. After a win and the completion popup, or after a loss, the game should hide the level and show the map again, with the node updated. The walkthrough should open the level from its map node, show the moves-left bonus in the winning score, and confirm the return to the map after a win and after a loss.

Right now StartLevel registers the level scene, calls Application.LoadLevel on the game scene name, and puts the user and the app constants into the game context. It then takes AppGameController.Instance, calls SetupForLevel with the level data, starts LoadingCompleted and runs the engine loop until the controller is playing. The map is never involved. That worked while TransitionToGame only loaded a scene. ApplicationController now loads the puzzle scene additively over the map the first time. After a frame it reads the level from AppLevelDataDictionary.Instance by levelId, sets it up and starts it. Calling SetupForLevel straight from the harness would skip the path I want to exercise.

I could keep the direct setup and call TransitionToMap by hand at the end. That would only prove the harness can drive each piece, not that a tap on a node reaches a playing level and the popup's close reaches the map. So StartLevel should build a WorldMapController and a child object for the level's node, present a LevelNodeController for it and run a frame so its view exists. Then it calls NodePressed on the LevelNodeView, just as the player's tap does. For that to resolve, the level has to be in the game context. I set AppLevelDataDictionary's propertyName to "Levels" and pass an AppLevelDataDictionaryMessage holding the level under its id. The node's view also needs its resource, so "WorldMapLevelNodeRecipe" goes into the asset content names. I call RegisterViewPrefabs, which probably provides the view prefabs the map node and the popups are created from. That still needs a look.

The main timing trap is the controller's lifetime. Before the additive load completes there is no AppGameController, so I must not touch Instance too early. The wait becomes "instantiated and playing" rather than just IsPlaying. StartLevel then returns AppGameController.Instance only after that. The coroutine waits a frame for the engine to finish loading, and the loop's budget of 100 frames should cover that. Each scenario still starts from EngineLoop.Reset, so the second run builds a fresh map and loads the scene again rather than reusing a hidden controller.

For the way back, the lost state now calls TransitionToMap, and the completion popup subscribes TransitionToMap to its new OnClosed event. The win path in the walkthrough therefore has to close "LevelCompletionNewLevel" explicitly through Popup.Close and then report the node's sprite name. The loss path reports whether the controller's game object is inactive. The play state now triggers the board's end-game bonus before winning unless it has started or is disabled. So the winning line reports ScoreCalculator.Score and says it includes the bonus for the move left.

The older node test asserted that pressing a node made the game scene the loaded scene. With an additive load over the map that is no longer the right check, so that assertion goes. It keeps checking that levelId is recorded.

The tests should pin down the whole round trip. The node's Image shows "locked" before the win. The winning swap scores 60 for the removals plus 50 for the move left. The level is won with one star and energy goes back to 5, and the finish event records a win after one move. Closing the popup deactivates the controller, turns the node's sprite to "unlocked" and enables its first star image. On the losing side, after LoseLevel and a frame, the state is Lost and the controller's object is inactive. The recorded event is not a win, no progress is stored and energy stays at 4.